The dying soldier's "get prayed for" check is wrong. It reports failure whenever any player or character is in view, and it never looks at whether anyone is actually praying. A player praying beside the dying soldier should count as him being prayed for, so that he stops moaning while she prays and, once she leaves, can die happily.

Right now ActionGetPrayedFor.UpdateAction loops over m_Character.m_VisibleObjects. As soon as it finds anything tagged "Player" or "Character", it returns Unsuccessful. The class summary even says it reports Unsuccessful whether or not someone is visible. So whoever is nearby, and whatever they are doing, the action can never succeed. The fix is to keep the tag filter and also require obj.GetComponent<Character>().m_Praying, returning Successful on the first visible object that passes both. That matches the action's name. I'll update the summary to say it succeeds when a visible player or character is praying.

This assumes every object tagged Player or Character has a Character component. If one doesn't, GetComponent returns null and the m_Praying read throws, so that assumption probably needs a check. What happens when nobody qualifies depends on the code after the loop, which I'm not touching. The test should hold a crucifix near the Dying Soldier, press and release Space, and assert there's no "sound dying" and that warmth stays at 0.25 or below. Then it should move the player away, wait, and expect "has DIED HAPPILY :D!".